In the form that fills the data grid's "Value" cells from rule parameters, the cell lookups carry explicit casts to DataGridViewCell that add nothing. This is cleanup: remove the noise so the code reads plainly and analyzers stop flagging it, with no change in behavior.

In the loop over ParameterSet.RuleParameters, there are two branches: one runs when KeyValues.Count is above zero, the other when DataSource is not null. Each takes this.dgData.Rows[i].Cells["Value"], casts it to DataGridViewCell, passes it by ref to SetDataSource or SetDataSource1, and then writes the result back into the same cell slot. The cell collection's string indexer already returns a DataGridViewCell, so the cast is a no-op conversion to the same type. I drop the cast and keep the local declared as DataGridViewCell. That keeps its type exactly as it is, which the ref argument needs.

I keep the ref passing and the write-back as they are. Both SetDataSource methods probably swap in a new cell type, such as a combo box cell, and reassigning the cell is how that swap reaches the grid. Nothing else needs to change. A form test that loads parameters with KeyValues or a DataSource and checks the resulting cell type would cover this path.